The reorder logic that moves a settings category into its sorted slot clamps the target index with an extra lookup of the last element's position. That step is redundant, costs an extra scan, and can misplace the item if the collection ever holds repeated entries. The move should stay correct without it.

The method works out newPosition, the slot the item should go to. If that slot lies past itemPosition, it subtracts one because Move takes the index after removal. It then computes lastPosition as collection.IndexOf(collection.Last()) and clamps newPosition to it. That clamp only covers the case where no slot is found and newPosition equals Count. But the item is in the collection, so itemPosition is at most Count - 1. That makes Count always greater than itemPosition, so the decrement already turns Count into Count - 1, the last valid index. The clamp never changes the result. It also adds another linear scan. If equal entries were ever present, IndexOf would return an earlier index and clamp wrongly.

I will drop the clamp, pass newPosition straight to Move, and fold the no-slot case into the existing comment. I still need to confirm that the search loop above never yields anything larger than Count. Tests should cover moving an item to the end when no slot is found, an item that is already last, and moves both forward and backward.